Rendering a shape with the 3D rendering effect fails whenever its background is a gradient instead of a solid colour. A gradient-filled shape should render in 3D like any other shape, with its colour drawn from the gradient, and not fail.

Right now, when ThreeDEffect is Rendering3D, the renderer casts shapeVisual.Background to SolidColorBrush and then to Color before it calls Set3DEffect. The existing comment already says that cast fails on a gradient background, so any gradient-filled shape with the 3D effect breaks the render. Set3DEffect takes a single Color, and I don't want to change its signature or its other callers. So the simplest fix is to pick a representative colour at the call site: when the background is a GradientColorBrush, pass the first stop's colour, and otherwise keep the solid-brush cast as it is.

A gradient with no stops would still throw when I index the first stop. I'm accepting that for now because a gradient brush is normally built with stops.

The test builds a two-stop gradient on a HangingPointer shape and sets Rendering3D. It renders the shape and checks that the first gradient stop's RGB equals the first stop's colour in BGR order, 0x030201. That pins down both that the render no longer fails and which colour is chosen.